In the map editor a red chip cannot be placed as an ordinary chip. Each cell's chip value uses 0 for "empty", and red is colour 0, so a red chip is saved as if the cell were empty. When the level is played, the cell is filled at random, and tutorial levels do not draw the red chip in the editor. Designers need every chip colour, red included, to survive save, reload and play. Bomb cells, which already keep their colour alongside a powerup, must behave exactly as they do now.

Right now, painting a chip in the editor stores `chip_id` straight into `chips[index]`. The class comment says the per-cell arrays use 0 for an empty cell, and block, web, ice and enemy work around this by storing level + 1. Chips never got that offset. So colour 0 (red) and "no chip" are the same value. The tutorial redraw loop only draws cells with `chips[i] > 0`, and its comment even admits red is never drawn. On the game side, `FieldAssistant` builds a simple chip only when `profile.chip[i] > 0` and passes the raw value as the colour. A red chip placed in the editor therefore vanishes at both ends.

The fix is to give plain chips the same +1 encoding the other layers use. Storing the colour + 1 keeps 0 meaning empty, and it means none of the `> 0` checks have to change. The alternative of using a sentinel such as -1 for empty would clash with the documented convention. It would also break every check that treats 0 as absent, including the test that counts non-zero cells across the chip, web, ice, block, enemy, bottle and powerup arrays.

Bombs are the catch. When a cell has a powerup, `chips[index]` holds the bomb's colour, and the existing expectation that powerup 2 at cell 60 pairs with chip value 2 must stay as it is. So the encoding depends on the cell: `_powerup[index] > 0 ? chip_id : chip_id + 1`. I'll update the summary comment to say a plain chip stores its colour + 1 and a bomb stores its colour, so the two cases aren't mixed up later. The value for a bomb cell is read elsewhere, so I'm leaving that reader alone. One thing still needs a look: what happens to an existing plain-chip value when a powerup is painted onto that cell afterwards, or removed from it. If those paths don't rewrite the chip value, the encoding could end up off by one.

There are two readers to fix. `FieldAssistant` must pass `profile.chip[i] - 1` to `NewSimpleChip`. The tutorial redraw in the editor must call `GetNewChip(i, chips[i] - 1)`, and its comment should now say that every cell holding a chip is drawn. The `profile.chip[i] > 0` guard in the game stays correct under the new encoding. Levels saved with the old encoding would come back one colour lower, so I should probably check whether any shipped level profiles have non-zero plain chip values that need shifting.

In the tests, the full-edit scenario should place a default chip at cell 1 and a blue chip at cell 0. It should then expect `(3, 1)` for `p.chip[0]` and `p.chip[1]`, and the non-zero count should rise from 8 to 9, which confirms red is no longer dropped. The tutorial/timer level expectation for `p.chip[4]` moves from 3 to 4, since it now stores colour + 1.

The play-through test should paint a default chip at cell 1 before saving. After a restart it should assert that the second token of the top board row is "0", which shows that a red chip is really spawned there and not a random one. The bomb assertion at cell 60 stays unchanged, which pins the rule that powerup cells keep the raw colour.